Two curve-length indexes give wrong numbers. "CurveLength Above h-Point" snaps the h-point to a whole rank. For a text whose frequencies are 5, 3, 1, 1, the h-point is at (7/3, 7/3), but the index reports 2√5, as if the curve ran on to (3,1). "CurveLength RIndex" inherits that error. "CurveLength Below h-Point" can also pick the wrong segments when the h-point rounds up.

Separately, sorting a chartable data array fails when some rows are never filled, or when X mixes numbers and text. Tests should lock in the correct values and behaviour.

The above-h-point index turns the h-point into an int with Round before doing anything else. It then sums segment lengths up to h−1 and adds a last piece from the whole-number point to the h-point. Once h is an integer, that last piece is measured between lattice values, not to the real h-point. For frequencies 5, 3, 1, 1, h is 7/3. The correct length is √5 from (1,5) to (2,3), plus √5/3 from (2,3) to (7/3, 7/3), which is 4√5/3.

The fix is to keep h as a double and cast to int only where it indexes frequencies. The last piece then needs both the frequency gap and the fractional rank gap h − (int)h. The test expectation for Above moves to 4√5/3, and RIndex moves to 1 − (4√5/3)/L, with L still 2√5+1. The below-h-point index takes the other route: it truncates instead of rounding, so the ranks it starts from are the ones at or before h.

A case where rounding and truncation disagree makes a good test. With frequencies 5, 5, 1, 1, h is (5·3 − 1·2)/(3 − 2 + 5 − 1) = 2.6. Rounding gives 3, truncation gives 2. Only the flat step from (3,1) to (4,1) lies wholly below the h-point, so I expect exactly 1. The text "a a a a a b b b b b c d" produces those frequencies.

In SortBy, the chartable array copies every slot up to GetUpperBound(0) into the list. Rows never set through SetNextXYD stay null, so calling CompareTo through the IComparable cast fails on them. Comparing a string X with a double X also fails. I limit the sort and the copy-back to _currentIndex, so unset rows stay put at the end. I compare X values through a helper: values of the same type compare normally, and when the types differ, numbers come before text. That keeps existing all-numeric sorting unchanged. A three-row array holding "b" and then 2, once Done() is called, should read back as 2d, "b", null. The test file needs the QITADataTypes namespace for the array type.